Across the WpfChart code there are many places where a value is built, stored in a short-lived local, and then only used once on the next line: to add to a list, to return, or to pass to a method. This adds noise without adding meaning. In this file the pattern shows up in the snapshot element arranging loop and in the formatted-text helper. Please tidy these up so the code reads directly, with no change in behavior.

In the page-arranging loop, each branch builds an ArrangedSnapshotElement into a local called asi and adds it to result on the next line. That happens in three branches: the element fits on the current page, a narrower element moves whole onto a new page, and a wide element is word-wrapped with remainingPageSpace. The local serves no purpose beyond that one line. The same is true in the text helper, which builds a FormattedText in Tahoma with a black brush into ft and returns it right away. I plan to inline the constructor into result.Add and return the FormattedText directly. The constructor arguments, and the updates to offset, translateOffset, elementWidth and pageCount around each add, stay exactly as they are.

Argument evaluation order doesn't matter here. Nothing between creating the element and adding it reads or writes the values used, so inlining can't change what gets recorded. The early return of null for whitespace text stays as it is. The same cleanup applies to the triangle geometry builder, the SignalTransformations clone, the cached text with its font-size local, and the several newOffset temporaries passed to InternalSetChannelVerticalOffset, so I'll do all of those in one sweep. This is pure refactoring, so existing tests on page arrangement (page numbers, offsets, widths for fitting, moved and wrapped elements) should pass unchanged. A quick check that wrapped elements still split across pages with the right widths would confirm it.